The wizard's final summary page drops the keywords typed into "Pages Must Contain" and "Can Not Contain", so users cannot check them before finishing. The excluded keywords also leave italics switched on for the rest of the summary. Each keyword should appear, italicised, under its heading.

The summary is built as RTF in DisplaySettings. For each line of KeyWordMust and KeywordNot, the code appends "\i" immediately followed by the keyword. RTF reads letters after a backslash as part of the control word. So "walnuts" becomes an unknown control word, "\iwalnuts", and the reader ignores it. A keyword starting with a digit would instead be read as a numeric parameter to \i. The Can Not Contain loop also closes with "\io", a letter o and not a zero, so italics never turn off.

The fix is a single space after "\i" in both loops, since RTF takes that delimiter as part of the control word and it does not show. I also change "\io" to "\i0". The "None Provided" placeholders already have the space, so they stay as they are. A test should fill KeyWordMust, reach the summary page, and assert that FinSettings.Text contains the keyword. Checking KeywordNot the same way is probably worthwhile too.